The event reader pages through events with the literal 500 written separately into three fetch paths: all events, sandbox events and path events. Whoever tunes the page size has to find and edit every copy, and missing one leaves the paths fetching different batch sizes. The batch size should be defined once and shared by all three fetches, with no change to current behaviour.

Today FetchEvents calls EventDAO.GetEvents with this.offset and 500. GetSandboxEvents and GetPathEvents each pass a lambda to CollectEvents that calls EventDAO.GetEventsBySandboxId or EventDAO.GetEventsByNsPath with the same literal 500. The three values mean the same thing, but nothing ties them together, so a later edit could easily update one and leave the others behind. I'll add a single named page-size constant to this class and pass it in all three places. The value stays 500, so paging against the DAO works as it does now. The same cleanup is going on elsewhere in the project: the hasher's block size, the journal service name and the edit-merge interval are being lifted into named values too.

A configurable setting would be an alternative, but nothing here asks for one, and a constant keeps the change behaviour-neutral. I still need to check how CollectEvents advances this.offset. If it assumes a short page means the end of the data, that logic must compare against the same value rather than a separate 500. A test should confirm that each of the three fetch paths asks the DAO for exactly 500 events at the current offset.